frmJobReg no longer builds against the project's current status enums. It still refers to member names such as QuickFindLookINEnum.Voucher, ProcessStatusEnum.History and Current, priorityEnum.All and High, and the All, Completed and Delivered style names of the trial, job card and delivery status enums. The shared definitions use other names now. The job register has to compile and work again using the enum names as they are today. Each filter should still produce a SQL fragment that matches what the database stores, so existing reports and the child-process view keep returning the right rows.

The job register builds its WHERE clause from small helpers. RptPrioirty, RptTrial, RptJobCardStatus and RptDelStatus each turn an enum value into a fragment such as " and VoucherItem.isDelivered=1 ". The date helper, the worker filter, the process filter and ShowChildPrcoess branch on Rpt.ProcessStatus to pick either the RunningProcess tables or the VoucherItemProcess history tables. The quick-find handler switches on QuickFindReportDialog1.ReportConfig.LookIN. Every one of these refers to enum members by names the current definitions no longer have, so the form fails to compile. The cause is naming drift, not logic. frmInvoice has the same kind of drift with the account type enum and the VoucherItem type name.

For the process status the mapping is plain. The history branch becomes ProcessStatusEnum.Finished and the running branch becomes ProcessStatusEnum.UnderProcess, and the table choices stay as they are. For quick-find, the old Voucher, VoucherItem and Job cases become InvoiceNumber, InvoiceBarcode and CustomerInformation. The first two still call VoucherItemSelectByInvoiceNumber with ReportConfig.InvoiceNumber, and the customer case still calls VoucherItemSelectByA_AccId. I keep those bodies exactly as they are, including the two invoice cases that make the same call.

The four filter helpers are where I have to be careful. I could rename each old member to the closest-sounding new one, for example Completed to Done. But the fragments compare against stored numbers, and the new priority enum is ordered Any, Normal, Urgent instead of All, High, Normal. Matching by meaning alone could silently swap which rows a filter returns. So I anchor on the stored value. Priority=1 goes with Normal and Priority=2 with Urgent, and I rewrite the summary comment to say the stored priority is the priorityEnum value instead of the old "High maps to 1" wording. For the trial status, Done keeps TrialDone=1 and Notdone keeps TrialDone=2.

The job card and delivery helpers follow the same positional rule. NotDone gets isCompleted=1 and Done gets isCompleted=2. NotDeliverd gets isDelivered=1 and Deliverd gets isDelivered=2. That reads backwards next to the old Completed/Delivered wording, so before I settle it I still need to check the enum definitions and how the save path writes isCompleted and isDelivered. I must confirm these members really carry the values 1 and 2 that the fragments compare against, rather than trusting the order I read them in. The "Any" members keep returning a single space, and Case Else keeps returning an empty string, so unknown values still add no filter.

I also need to search the rest of the project for the old member names. The report dialog, frmDashboard's highlight reports, the forms that format the isCompleted, isDelivered and priority columns, and anything that sets Rpt.ProcessStatus probably still use them. Any spot that turns these stored numbers into display text has to agree with the same value mapping. Otherwise the register would filter one way and label rows another. The odd spellings (TrialStatusEmum, Notdone, NotDeliverd, Deliverd) are the names the enums use now, so I match them exactly and leave renaming them for another time.

A test should call each Rpt helper with every member and pin down the exact fragment returned, including the single space for Any. It should check the worker and process filters and the date clauses for both Finished and UnderProcess, so that the RunningProcess and VoucherItemProcess tables are picked correctly. For quick-find, one check per LookIN value should confirm which database call fills Rpt.Table. Finally, a round-trip check should compare the stored value of a job saved with a given priority, completion or delivery status against the filter chosen for that status.